When a selected combo sub-item is tapped to unselect it, the matching entries in the selected-items list are found by group name, while the group itself is found by group code. If two groups share a name, or a group's name differs from its code, the wrong selections get cleared or kept. Selected items should be matched to the tapped item's group by the same group code used everywhere else.

In the tap handler, when varData.Selected is true, the code logs the unselect, then takes the group's items from CMYSUBItemDisplayItems by comparing GroupCode case-insensitively. The existing comment even admits the inconsistency: the selected list further down is matched on GroupName. There are two places that build `selecteditems` from CMYSUBItemDisplaySelectedItems using `GroupName.ToLower()`. The first is inside the branch that copies matches before removing from the live collection. The second runs when the selected list is non-empty. Group names are probably display text and not guaranteed unique. So two groups with the same name would interfere with each other, and a selected item whose name differs in some way would not be found at all.

I'll switch both `selecteditems` queries to compare `GroupCode.ToLower()`. That keeps the existing case-insensitive style and the copy-before-mutate pattern, and I'll rewrite the comment to say both lookups use GroupCode. I'm keeping ToLower rather than moving to a string.Equals comparison to stay consistent with the surrounding code. GroupCode could be null on some items, which would throw, but GroupName had the same risk. Whether selected items always carry a populated GroupCode still needs a look where they are created. A test should select items in two groups that share a GroupName but have different GroupCodes, tap one, and check that only that group's selections change.